The injection-plate dataset can create its tables, but nothing fills them from a plate loaded in memory. The plate metadata, well names, sample IDs and well/sample assignments need to be copied in, with the plate GUID stored as text. The database code can then add the plate once and record results against it, and tests can drive this without the GUI.

Today RoboInjectPlateData only builds RoboInjectPlateDS. It adds each table by name and takes its columns as name/type pairs, but it never puts rows into them. Callers that want to push a plate into the database need PlateInfo, Wells, Sample and SampleInfos filled from a PlateSettings object. The new tests do this the way MainFormGUI.UpdateInjectionPlateDBInfo does: they read PlateID and PlateGUID back from the first PlateInfo row as strings, then hand them to AddPlateToDBIfNecessary. So the GUID has to be written with ToString(), not kept as a Guid.

I'll add a Load(plateFile, plate) method. It clears every table first, so loading a second plate does not add to the rows of the first. It adds one PlateInfo row with the ID, GUID string, type, comment and date. It adds one Wells row per name from Config.GetWellNames(), using the list index as the well ID. It adds one Sample row per key in SampleList and one SampleInfos row per well/sample entry. plateFile is not used yet; I keep it so the signature matches the caller. The tests should pin down six wells for a 2x3 plate, two samples, and a single SampleInfos row for sample 1 with the GUID as a string. They should also show that adding the same plate again is idempotent. I also need to check that the column order of each table matches the order of the values passed to Rows.Add.